Disposing one of the msclr.interop marshaling context objects twice passes the same native pointer or HGlobal handle to the release routines again. That is a double free. Repeated disposal should be harmless: after the first release, later disposals should do nothing.

Right now the dispose path with disposing true calls Module1.agih on _ptr and returns. The other path calls ReleaseBuffer. Neither path clears _ptr afterwards, so a second call hands the same pointer back. It is unclear what agih does internally, but it probably frees that pointer. The other release routine is similar. It already skips a zero _ip, which is why a null source string is never freed. But it never resets _ip after Marshal.FreeHGlobal, so a second dispose frees the handle again. The existing comment says exactly that.

The smallest consistent fix is to clear each field right after releasing it. I set _ptr to null on both branches, before the early return in the disposing branch. I set _ip to IntPtr.Zero after FreeHGlobal, and I update that comment to match. That reuses the zero check already on _ip rather than adding a separate disposed flag. I still need to check whether agih and ReleaseBuffer tolerate a null _ptr, since _ptr has no guard like the one on _ip. A test should call Dispose twice on each type and confirm the second call frees nothing, including when the source string is null.